If the storage device selector has not finished when the game loads its content, the game never receives a storage device. High scores are then never created, and quitting crashes in UnloadContent. High scores should load once the player picks a device, and shutdown should work either way.

Right now the game calls Guide.BeginShowStorageDeviceSelector with no callback. It only calls EndShowStorageDeviceSelector and builds Braravo.HighScores if result.IsCompleted is already true at that point. When the selector is still open, which is the normal case with a real guide, nothing ever finishes the async call. highScores stays null, and UnloadContent calls highScores.UnloadContent() on that null field. My fix is to pass GetStorageDevice as the callback, so the device and the high scores get set up whenever the player actually chooses.

That creates a race. If the selector has already completed, the callback may run synchronously before the IsCompleted check, and I must not call EndShowStorageDeviceSelector twice. So I only keep the inline path when the call is complete and highScores is still null. I also guard UnloadContent against a null highScores, since the player might quit before choosing or cancel the selector. A test should cover shutdown with no device and make sure high scores are created exactly once.